The client proxy for the Remedy problem-management work log (namespace urn:MSO-PBM_WorkLog) has no way to carry the original size of each of its three work-info attachments, although the service's work log type defines such a value next to each attachment name. So callers cannot send it, and any value the service returns is dropped when the response is read. The proxy should expose an optional original size for attachments 1, 2 and 3, with elements in the order the service expects. Unset sizes must stay out of the message so existing callers behave exactly as before.

The work log class in this proxy serializes its members in a fixed element sequence through the Order values on each XmlElementAttribute. Today WorkInfoAttachment2Name sits at Order 8 and WorkInfoAttachment3Name at 9. WorkLogSubmitter, ViewAccess, WorkLog_Action_Status and WorkLog_Action_Completed follow at 10 to 13, and the three base64 attachment data members close the sequence at 14 to 16. Nothing in the class holds an attachment's original size, so the client neither writes nor reads that value.

In the service's sequence, each size element comes directly after its attachment name. I cannot put the new members at the end of the class, because XmlSerializer writes and expects elements in Order. A size placed after WorkInfoAttachment3Data would be out of sequence and would probably be rejected or ignored. So each size goes straight after its name. WorkInfoAttachment1OrigSize takes Order 8, with Attachment2Name at 9, Attachment2OrigSize at 10, Attachment3Name at 11 and Attachment3OrigSize at 12. Everything after that moves up by three: WorkLogSubmitter to 13, ViewAccess to 14, the two action members to 15 and 16, and the three data members to 17, 18 and 19. The Enumeration attributes on ViewAccess and the two action members stay as they are. Only their Order changes.

For the type I use System.Nullable<int> with IsNullable=true, paired with a bool WorkInfoAttachmentNOrigSizeSpecified marked XmlIgnore. I considered a plain int with a Specified flag, but that can only omit the element or send a number. It cannot send an explicit nil, and with the Specified pattern XmlSerializer needs both halves to tell "absent" from "nil". The size setter also sets its Specified flag to true. That way a caller who assigns a size does not also have to remember the flag, while a caller who never touches the property leaves the flag false and the element is left out. Each setter raises property changed for its own name, and each Specified setter does too, matching the other members of the class.

Two edge cases matter. First, assigning null on purpose still sets Specified to true, so the output carries a nil size element rather than no element. That is intended, but it differs from leaving the property alone, and callers should know it. Second, the backing fields sit between the matching name fields, in the same order as the properties. That only affects readability, not serialization.

Other code probably needs a look. Any place that builds a work log with attachments and knows the original byte length may want to fill these sizes in. Any code that reads work logs back can now see them. The other edits in this change, which wrap MimeConverter in a using block and have Import return a NetOffice MailItem, do not touch this class.

A test should serialize a work log with all three sizes set and check that each size element appears directly after its name element. It should also check that WorkLogSubmitter through WorkInfoAttachment3Data follow in their new order. A second case should leave the sizes unset and confirm that no size elements appear. A third should set one size to null and confirm an xsi:nil element. Finally, deserializing a response that contains sizes should fill the properties and set the Specified flags.